On the manage-events screen, a user can open one of the selected events and choose Remove on its edit screen. Nothing today proves that this removal reaches the server. The removal should be carried back to the manage-events screen and sent when the user taps "Next step" on the group that holds that request, so the event is gone from the server's data. We need a test that guards this path.

The edit screen's view model says that changed times, comments and removals go back to the manage-events screen, and that screen is what sends them. So removing a placement request sends nothing by itself. It only takes effect at that group's next step. The existing UI tests in this class cover things like holiday status, but not this round trip. I'll add a fact that opens the schedule and long-presses tomorrow and the day after. It then taps "Manage events" and reveals event 4's side menu by setting its SideMenuState to LeftMenuShown on the main thread, since that stands in for the swipe. It then taps the edit glyph button, waits for "Maantjes", and taps the toolbar to remove. Last, it confirms the ActionRequestConfirmationPopup.

The part that needs care is that several groups each have a "Next step" button. I'll find the placement-request group's index in EventsGroups and pick the matching button's tap index from the screen dump with a regex. That relies on the buttons appearing in the same order as the groups, which probably holds but I should check. The server call is asynchronous, so I'll poll app.Store.Events for up to 15 seconds before asserting event 4 is gone. The test should pin down that the event leaves the store after the group's next step, not merely that the popup closes.